Asking ActorRes a second time for a prefab or sound clip that failed to load throws an exception, because the earlier failure is cached as null. Repeated requests for a missing name should return null quietly instead of crashing, for both actors and sounds.

Today both lookups call TryGetValue and ignore its result, then check whether the value is null. A missing key and a key cached as null look the same. The first failed Resources.Load stores null under the name, probably through Add. On the next call the null value sends the code back into the load branch, and Add runs again with a key that already exists, which throws. The summary comment on restlist describes exactly this. The cure is to branch on the boolean that TryGetValue returns, so a cached null counts as a hit and the load is skipped.

I could instead stop caching failures, or write through the indexer. Either would keep retrying Resources.Load on every call for a name that will not load, which costs time and probably repeats whatever handling runs on a null load. The trade-off is that a name which fails once stays null for the rest of the session. The summary comment needs rewording to match. A test should request the same missing actor and clip twice each, and expect null both times with no exception.